The game-manager tests currently run against a bare manager object and hand-assembled fragments: a stray bottle invoked by a private method name, and a sound manager wired up inside the test. They check that the calls work, but not that the washing scene behaves correctly when a player uses it. I want these tests, and the new washing-step tests, to run against a fully built washing scene that each test plays like a player would. Each test should get a fresh scene that is torn down afterwards, so pause, sound-loop and unlock behaviour are checked in real use.

Right now GameManagerTests owns a single GameObject tagged "GameManager" with a GameManager component, created per test and destroyed in Dispose, which also resets GameManager.applicationIsQuitting. The pause test hangs a "Bottle" child under that object, adds ApplyLicesLotion, and calls Invoke("DisableBottle", 1) by name. The sound test adds a SoundManager and an AudioSource to the manager object, assigns a towel clip, and calls PlayTowelSound and StopInGameLoop directly. None of this goes through the path a player triggers. The pause test also depends on a private method name held in a string.

I'm about to write washing tests that cover each step of the flow: the lotion bottle, the anti-lice drop, shampoo, sponge, shower, towel, conditioner and dryer. They need the same built scene, and so does a runnable example. So the scene builder becomes a shared host-side class, and the tests get an abstract SceneTests base. That base owns one scene built for character 1, offers PlayUpTo(step) to replay steps 1 through step in order, and in Dispose destroys both the scene root and the manager object, then clears applicationIsQuitting. I have to clear that flag because destroying the last manager sets it, and DestroyingTheLastManagerQuits depends on that. The assembly-level DisableTestParallelization stays. A single manager singleton and the shared static state make parallel runs unsafe.

GameManagerTests then derives from SceneTests, and every Manager reference becomes scene.manager. The duplicate-manager test can't use the old NewManager helper any more, so it builds the second tagged object inline. It still expects that object to be destroyed after Time.Step(0), with the scene's manager left as Singleton<GameManager>.Instance. The catalogue checks (Hair1, AddOn1, Glasses1, Girl1 unlocked, Girl4 locked) and the reminder assertions don't change. The video-unlock test only needs the renaming.

The pause test gets rewritten around real play. I drop the lice-lotion bottle onto the antiLice target, pause, and step 100 seconds. The anti-lice drop must still be hidden. Then I unpause and step 1 second, and the drop must appear. This flips the assertions: the old test watched a bottle stay active, and the new one watches the drop stay inactive. I'm relying on the drop's appearance being a delayed call that pause holds back. The washing tests pin that delay on its own, with the drop still hidden at 0.5 seconds and shown at 1 second.

For sound, I play step 1 so the anti-lice drop is available. With isSoundPaused set, pressing the drop must not start the loop source. After clearing the flag, a press must start it looping with the clip named "AntiLice". Releasing the press must stop it. That covers the same guarantee as before, nothing while paused and a loop until stopped, but now it runs through the item's press and release handling. So I'm renaming the test to say "UntilReleased".

Edge cases to keep in mind: the scene's manager must be the one that survives when a second tagged object appears, and teardown must destroy the root as well as the manager, or objects from one test can leak into the next. The scene builder, the example program and the washing tests are new code alongside this one. Whether the other components under the root need any cleanup of their own still needs a check.